The form-generation routines open their filled-in workbook from the root of the C: drive and then save the result into the user's Documents folder. Users often can't write to C:\ or don't keep files there, and the pair ends up split across two places. The workbook should be read from Documents, where it is also saved.

Today fn1 in this module is built as "C:\居宅サービス介護給付費明細書（様式第三の二複数公費1）(" plus the 氏名 and cbo実施年月 text plus ").xlsx". It is then opened writable with books1.Open(fn1, , False). The comment above says the filled copy is saved under the same name in the user's documents folder, so reading and writing happen in different places. I'll keep the file name and only change the folder. The prefix becomes Environment.GetFolderPath(Environment.SpecialFolder.Personal) plus a backslash. On Windows, Personal is the same folder as MyDocuments, which the save path probably already uses. Even so, the save call in this file is worth checking.

The same edit applies to the sibling modules: 様式第五, 第四, 第四の二, 第五の二, and the サービス提供証明書 ones. Their comments that say the file opened from C:\ is left untouched become wrong, because SaveAs now writes back to the file that was opened. A test should check two things. The open path resolves under Documents for a given 氏名/年月 pair, and the saved path is the same file.